The builder panels file no longer compiles. Its cross-thread refreshes create delegates of the type Resources.RefreshHandler, and that qualified name no longer resolves now that the refresh delegate and related types have moved out of Resources. The marshalled refreshes need to build again and keep working exactly as before.

In this file, every call that posts work to a UI thread wraps a parameterless method in new Resources.RefreshHandler(...) before passing it to BeginInvoke. That covers UpdatePanelName when InvokeRequired is true, RefreshInstrumentList on the chart, and OnTestItemCleared or OnTestItemAssigned on ctrl, depending on valueOnNull, followed by RefreshInstrumentList on ctrl in every case. The types that used to live under Resources are being moved elsewhere. Interval now sits under Charting, and other code already refers to RefreshHandler without a qualifier. The qualified name is therefore the only thing that breaks. The delegate shape and the threading are unaffected.

I will drop the Resources. qualifier and use a plain RefreshHandler. I still need to check that this file's using directives, or its namespace, bring in the right RefreshHandler. The heatmap code probably uses AdvancedControls.RefreshHandler, so it is worth confirming that only one candidate is visible here. If two are, the bare name becomes ambiguous and I would need to fully qualify it instead. BeginInvoke accepts any Delegate, so the delegate type has no effect on behaviour. Even so, a test, or at minimum a build, should confirm that cross-thread instrument changes still refresh the list and the panel name.